In the curve-driven mode of the TextureSheet clip, the curve's output ignores startFrame. An output of exactly 1 also lands one frame past the end of the chosen range. With a sub-range such as frames 2 to 3, the sheet shows tiles outside that range instead of the ones asked for. A curve output of 0 to 1 should cover startFrame through endFrame, and an output of 1 should show endFrame.

In the curve case, the frame index is the curve value lerped from 0 to nFrame and truncated to an int, where nFrame is endFrame − startFrame + 1. The existing comment admits both faults: the result is never offset by startFrame, and an output of exactly 1 gives nFrame, which is one past the last valid slot. So a clip set to frames 2–3 with a curve held at 1 computes index 2, not frame 3. The fix is to add minFrame to the result and cap the bucket index at nFrame − 1. I keep the 0..nFrame lerp with truncation rather than lerping from minFrame to maxFrame. The plain lerp would reach maxFrame only at exactly 1, which gives the last frame a vanishing share of the curve's range. Using nFrame equal buckets keeps the spacing even, and the cap only folds the single point at 1 into the last bucket. Mathf.Lerp clamps its t, so values above 1 also cap to endFrame and values below 0 give startFrame. I also update the comment so it states the new mapping.

The test should add a second renderer on a 2×2 sheet in what is probably the curve play mode (playMode 6). It uses startFrame 2, endFrame 3, and a flat curve at 1. It should then assert the property block's _MainTex_ST: a scale of 0.5 on both axes and an offset of (0.5, 0), meaning frame 3, the last tile, is selected. This checks both the startFrame offset and the endpoint cap.